The recursive directory delete follows symbolic links and junctions into their targets. Deleting a workspace tree that contains a link can therefore wipe out content outside the tree. A link found inside the tree should be removed by itself, never traversed.

Right now the delete walks the tree breadth-first. Every subdirectory it enumerates goes onto dirQueue, and its contents are enumerated and deleted in turn. Directories are pushed on a stack so that children are removed before their parents. Nothing checks whether a subdirectory is a reparse point. A junction or directory symlink is treated like a real folder, so the walk descends into its target and deletes files that live elsewhere. I'll check each subdir before enqueueing it. If it is a link, I remove the link entry with a non-recursive Directory.Delete, swallow any failure the same way the surrounding code does, and skip it.

The check reads File.GetAttributes and tests FileAttributes.ReparsePoint. If reading the attributes throws, I return true. That way an entry I can't inspect is never walked into, and at worst it is left behind. Tests should cover two cases. First, a junction inside the tree: the link disappears and its target's files survive. Second, a normal nested tree: it is still fully deleted.